The drag-and-drop handler for reordering commands in the ribbon's menu customization panels is hard to read and easy to get wrong. It reaches the dragged item and its command through chained calls like jNSCQ.a().a(), and these say nothing about what they return. The same idiom repeats across the left, right and bottom panel branches. I want the drop logic to read in terms of the dragged layout item and its command, matching how the key-tip code now names these members. Behaviour must stay exactly the same. Nobody reviewing future fixes should have to guess which a() is which.

The drop handler pulls a JNSCQ payload out of the drag data and converts the drop point to client coordinates. It hit-tests with a(point.X, point.Y) to find the target JNSW. If the target differs from the dragged item, it works out which panel (leftPanel, rightPanel or bottomPanel) holds the target and takes its index. In that panel's command collection, it either moves the existing command to that index through the collection's a(num, …), or calls menu.a(…) and then Insert(num, …). Afterwards it calls y(). Each branch uses jNSCQ.a() for the dragged layout item and .a() on that for its command. Nothing in the text separates these from the many other a() overloads in the class.

Elsewhere the item's command is now reached as Command rather than ParentAsCommandBase, and JNSCO's accessors are read as KeyTip, IsEnabled, Command and JNSW. So the matching move here is to use jNSCQ.JNSW for the dragged item and jNSCQ.JNSW.Command for its command. I considered pulling the command into a local once at the top, which would be tidier. I'm keeping the expression inline so the control flow and call order stay exactly as they are, and so the edit stays a pure rename that is easy to check against the old form. menu.a(…) and the collections' a(num, …) keep their current names. Their meaning is still unclear and they need their own look before anyone renames them.

Before this lands, I need to confirm that JNSCQ exposes a JNSW property returning the same object the old accessor did, and that JNSW.Command returns what the inner a() returned. Otherwise moves and inserts would hit a different command. The null check and the self-drop guard must still compare the same references. A test should drag a command within one panel and across panels onto existing items. It should then check the resulting order in LeftCommands, RightCommands and BottomCommands. It should also check that dropping an item onto itself or onto empty space changes nothing.